A forced platform type is lost as soon as the firmware configuration is read again, for example on connecting, so the override silently stops applying. It should hold until the user takes it off or disconnects, after which the firmware's own values should show. Automatic connection should also behave as an automatic connect.

Right now MEConfigurationRefresh and ImageVersionRefresh both set _forcedPlatformType to null, so any refresh drops the user's override. Feature refresh then runs as normal, and GetMEConfig queries the firmware even without an open channel. OverrideFwFeatures calls GetMEConfig() with defaults, which probably tries a refresh that needs a channel. OpenChannel always passes false to OnOpenChannel, so the auto-connect path (ConnectMode.AUTO) is treated as manual. onAutoConnectEnd also runs on a bare background thread, although it selects the Reports tab and starts the reports.

I will make the override last until it is explicitly released. Refreshes stop clearing it, but _forcedSW is still dropped after a successful load. While a platform is forced, features are not refreshed and stay forced with it. The feature query also requires Channel != null and Channel.IsOpen. The disconnect handler, where the menu items are unchecked, calls ForcePlatformType(false) and ForceFWFeatures(false), so the firmware values show again. OverrideFwFeatures reads with GetMEConfig(false, false).

OpenChannel gets an autoConnect parameter and passes it to OnOpenChannel. The auto thread sends onAutoConnectEnd to the window's thread with BeginInvoke.

Tests should check four things. A forced platform survives both refreshes. Disconnecting clears both overrides. OverrideFwFeatures works with no channel. An automatic connect passes true to OnOpenChannel.